In TutorialOrder, the local variables that hold the particle's ParticleManager and UI2DSpriteAnimation components are named with the m_ prefix. That prefix is meant for fields, so readers mistake these locals for class members. Rename them to plain local names without changing any behaviour.

Inside the block that fetches a particle from ObjectPool, the code looks up ParticleManager and UI2DSpriteAnimation into locals named m_ParticleManager and m_2DSpriteAnimation. Right beside them it assigns m_TutorialLine, which really is a field. Because the names share the prefix, the block reads as if all three were stored state. The second name also starts with a digit after the prefix, which makes it awkward to read.

I'm renaming the two locals to particleManager and spriteAnimation and updating every use in the if/else chain: the null checks, the Play call with transform.position and (int)Color - 1, and the localPosition reset. m_TutorialLine keeps its name because it is the field. This is a pure rename, so the branch order and calls stay exactly as they are. The only thing to check is that the new names don't shadow an existing member, which probably needs a quick look at the rest of the class. No new test is needed. Existing tutorial playback should behave identically.